The holder drawing decides whether to show per-fibre states from magic jig type numbers (7 and 14) and from a global inspection "common jig mode" setting. Because of that setting, non-MT holders are drawn with fibres whenever that mode is 1. The view should treat a holder as MT only when its own jig type is an MT type, using the named jig types.

Right now, when a jig loads, _mt is true if jig.jigtype_id is 7 or 14, or if InspecCommonJigMode() returns 1. That helper reads SolvoDor.Insp.InspecCommon._jig_mode, which is global inspection state that has nothing to do with the holder being drawn. So an ordinary holder can be drawn with fibres, and _fibers then comes from dbl_spc, which for that holder probably holds a spacing rather than a fibre count. I plan to decide MT status from the jig alone, by comparing against JigItem.JigTypeID.FA_8 and SM_8. I assume these are the enum names for the two MT types that were hard-coded as 7 and 14, but I need to check that they map to those values. Keeping the global mode check as an extra OR would keep the bug, so I am removing it, along with the helper, which has no other use here. I also want the class summary to name the MT types.

A test should cover three cases. An FA_8 or SM_8 holder gets at least one fibre per port, because of the Math.Max floor. Any other type gets zero fibres. The result should not depend on InspecCommon._jig_mode.